In the notifications code, the results of the fetch and delete requests are both stored in a variable named `opFriends`. That name looks copied from friends-list code and misleads anyone reading it. Rename each to match what it holds, with no change in behaviour.

The load method awaits `RequestManager.Instance.request` with `Method.GET` and `Constants.GET_NOTIFICATION`, then casts the result to a string as `apiResponse`. The delete method awaits the same request call with `Method.DELETE` and `Constants.DELETE_NOTIFICATION`. Both store the result in a local called `opFriends`, which suggests friend data that is not there. I will name the first `opNotifications` and the second `opDelete`. I'm keeping two different names because the two results mean different things, and neither variable is a field, so each rename stays inside its own method.

In the load method I also have to update the `(string)` cast that reads the variable. In the delete method the result is assigned and nothing in the visible code reads it afterwards, so renaming the declaration is enough. Before finishing I'll search the file for any remaining `opFriends`. Nothing else changes: the request arguments, auth key, user and notification ids, and the try blocks stay the same. A successful build is the check, since no runtime behaviour moves.